The host's `screen` command shows screens, popups, texts and buttons, but nothing of the play field: no round, cannon state, pegs or balls. And `contact` can only name an object by its plain name, so among many pegs sharing one name there is no way to pick a particular one. I want `screen` to show the play field in enough detail to choose a target, and `contact` to take names that match what `screen` prints.

Today `contact` resolves both words with `GameObject.Find`, which returns a single object for a name. It then calls `Engine.Contact` once, or prints "no object:" with the word that failed. Pegs of the same kind share a name, so a script cannot say which peg a ball hits. Nothing on screen lists pegs anyway, because the play field has no text of its own. The command also runs no frame afterwards, so the effects of a contact probably show only after a later `wait`.

I'll put the naming and the listing together in a small `PlayField` helper, so both use one ordering. `Print` numbers pegs per name in the order `FindObjectsOfType` returns them. `Find` accepts a bare name, "name#n" for the n-th counting from 0, and "name*" for all of them. The listing counts pegs that are awaiting death but does not print them, so the indices still match `Find`. An index beyond the count gives an empty list, which falls into the existing "no object" message. A `#` at position 0 is taken as part of the name, and a non-numeric suffix means index 0. The first word of `contact` may expand to several objects, each making contact with the first match of the second word. After the contacts I run one frame. `screen` calls `Print`, which returns early when there is no level. I also update the header comment to describe `touch`, `contact` and the fuller `screen`.

A test should pin down several cases. First, the pegs listed by `screen` carry `#n` suffixes that `contact` can use to reach that exact peg. Second, "name*" reaches every object of that name. Third, an out-of-range index reports "no object:" with the word that failed.